When a new IMSI is first set up under the Blacklist registry key, its patterns subkey is created as "Patterns", while other code probably reads and writes "Pattern". As a result, pattern settings for a new SIM land in, or are looked up from, a key that does not match. All setup paths should create the subkey under the name the rest of the application uses.

In this branch of the Select block, for an `_ImsiNumber` it is setting up, the code creates the IMSI key under SOFTWARE\Blacklist and then the subkeys Setting, Days, Patterns, WhiteList and BlackList. The other subkeys are singular or fixed names, and the pattern reads and writes elsewhere probably use "Pattern", so only "Patterns" is off. A fresh install ends up with a subkey nobody uses, and opening "Pattern" probably returns Nothing. I'll rename the created subkey to "Pattern" rather than change every reader to the plural, since the fix stays in the setup code and matches what consumers expect. I still need to check the readers to confirm the singular name.

The same setup block is copied in `ImageCheckChange` and in `Main_Settings`, so all three copies have to change together or the result depends on which screen runs first. Devices that already have a "Patterns" key keep it. Existing data there may need migrating, and I'll check whether any was ever written to it. A test should set up a new IMSI and check that a "Pattern" subkey exists and that no "Patterns" subkey is created.